The center-finding step in the vision tool creates several temporary line contours every time it runs and never frees them. On a machine that inspects part after part, this native Halcon memory keeps growing. Each run should release its temporary contours once they are no longer needed.

The center calculation creates four XLD contours with GenContourPolygonXld: LineLU, LineRU, LineU and LineLR. LineU and LineLR are passed to AreaCenterPointsXld to get the corner-pair midpoint and the side-pair midpoint. After that only the HTuple results, such as RowOut and ColOut1, are used. The contours wrap native memory, and since nothing disposes them, every inspection leaks four objects until the garbage collector gets round to them, if it ever does. The fix is to call Dispose on all four right after the last AreaCenterPointsXld call.

I could wrap each contour in a using block, as the line tool now does with ho_Contour. But four nested usings would make this block harder to read. One thing to keep in mind: if GenContourPolygonXld or AreaCenterPointsXld throws, the objects still leak, so a try/finally may be worth a look. This step probably sits inside a larger try block, and I still need to check the exception path. A test should repeat the calculation many times, confirm that native memory stays flat, and confirm that the computed center is unchanged.